The shared lives display uses the misspelled container name "lifes" and numbers its hearts from zero, which reads awkwardly next to the life count players see. We want the container called "lives" and the hearts numbered from one, with every game's tests following that naming.

The animal puzzle test checks hearts by name. After a mismatched half is clicked it expects "heart2" to be gone. After a wrong answer it expects "heart1" to be gone. After the correct answer it expects "heart0" to remain. With the hearts now numbered from one, the same steps map to "heart3", then "heart2", then "heart1". The scene probably starts with three hearts and hides them from the top down. I am leaving the test's flow, the six halves, the "___" reset and the 50 points as they are. Only the names move by one, so the test still checks that each mistake removes one heart and that the last remaining heart survives a correct answer.

The same shift applies to the animal builder test, whose heart names move up by one in the same way. The `Hearts()` helpers in the number puzzle, mahjong, word colour, kitchen ordering and butterfly tests look up "lives" instead of "lifes". The number puzzle test also asserts that "lives" is absent on level two. I still need to check that the scenes and prefabs that build the HUD use the new names. Otherwise `GameObject.Find` returns null, and the `NotNull` assertions fail or the helpers throw.